When saving a time card fails, for example because its task no longer exists, the database command throws and the shared connection is left open. Later database work then breaks. A failed save should still report its error, but the connection must always end up closed again.

In this business class, Update and Insert each open DatabaseManager.DbConnection, run ExecuteNonQuery, and then call Close. If ExecuteNonQuery throws, for instance on a constraint failure when the card points at a task that is gone, the Close line never runs. The shared connection stays open, and the next Open elsewhere probably fails because the connection is already open. The fix is to wrap the execute in try/finally so Close always runs. The exception should still reach the caller, so I'll add no catch. A using block doesn't fit, because the connection is shared and must not be disposed.

Delete and the other methods that follow this open, execute, close pattern probably need the same guard, and I still need to check them. The database upgrade path also leaves the connection open when it rolls back early, so it needs its own cleanup. A test should insert a TimeCard with a random Task guid, expect it to throw, and then assert that DbConnection.State is Closed.